The inventory panel manager's layout and drag-drop math is hard to read because it is full of explicit float casts and a bool cast that do nothing. Whenever one side of an expression is already a float literal, the casts only add noise. They also make the file inconsistent, because some nearby lines, such as the grid-origin calculation, already leave them out. I want these expressions tidied so the positioning code reads plainly and uses one style throughout. Panel framing, item placement, and drop-target snapping must behave exactly as they do now.

The manager places the background, the frame pieces and the items using arithmetic on the inventory's integer dimensions and on item layout sizes. Nearly every such expression wraps an integer in a float cast before combining it with a float literal. Examples are the half-width offset for BackgroundButton, the frame scales of m_Width + 0.02f and m_Height + 0.02f, the drag adjustment by LayoutWidth and LayoutHeight over 2f, and the grid conversions in GetGameObjectLocalPosition and GetInventoryPositionFromLocalPosition. The teleport-eater check also casts the component reference to bool before testing it. GetWorldPositionForInventoryGrid already builds its origin as m_Width - 1f without a cast, so the file mixes two styles.

These casts have no effect, and that comes from how C# promotes numbers. When an int meets a float operand in division, addition or subtraction, the int is converted to float first. So m_Width / 2f divides in float, just as (float)m_Width / 2f does. The grouped forms need a closer look: (float)(m_Width - 1) / -2f does the subtraction in int either way and then promotes it for the float division. Dropping the cast leaves (m_Width - 1) / -2f, which gives the same value because the parentheses stay. For the bool case, a Unity component reference is already truthy through its implicit conversion, which also covers destroyed objects. Writing if (teleEater) calls that same operator.

I considered the other direction: add casts to the few lines that lack them so the file is explicit everywhere. I reject it, because the casts carry no meaning and the compiler already guarantees the promotion. Removing them is the smaller and clearer change. I will not change the algorithm, reorder operations, or touch the int truncation of fromLeft and fromTop. Those conversions are real narrowing casts and must stay.

The risk lies in the types of the fields. The reasoning holds only if m_Width, m_Height, LayoutWidth, LayoutHeight, InventoryPositionLeft and InventoryPositionTop are integer types or already float. They are probably int, given how they are used; I should confirm that in their declarations. If any were double, removing the cast would produce a double, and assigning it to a float local would fail to compile. That at least would show up right away. I must also keep every parenthesised group exactly as it is: if (m_Width - 1) / -2f lost its parentheses, operator precedence would change the result. Negative values such as top * -1f and the -2f divisors behave the same with or without the cast. Magnitude is not a concern either, because converting int to float for small grid sizes is exact.

Nothing outside these methods needs to change, since no signatures or public members move. If other panel code uses the same cast-heavy style, it could be cleaned up later for consistency. That is optional and not part of this task.

A test should pin down that behaviour is unchanged. For a few inventory sizes, odd and even widths and heights such as 1x1, 3x2 and 4x5, it should check that GetWorldPositionForInventoryGrid and GetGameObjectLocalPosition return the same vectors as before for items of several layout sizes. It should also check that GetInventoryPositionFromLocalPosition maps the centre of each cell back to the right left and top indices. The frame scales should still equal the dimension plus 0.02. Finally, an inventory with a C_TeleportPeiceEater component should still set m_IsTeleportEater.